The player cannot ask the controller for anything over datalink. The console's /cpdlc command only handles logon, wilco, unable and logoff, so an altitude change such as "CLIMB TO FL140" can only be requested by voice. Separately, /fix BAW12 GoAround2 fails because the fix is named "Go Around 2". Users should be able to request an altitude by datalink and to type fix names without their spaces.

The /cpdlc handler splits its argument on spaces and switches on the first word. "logon" and "logoff" each have a case. Every other word falls through to Respond, true only for "wilco". A "request" word would therefore be taken as an unable. I'm adding a "request" case that joins the remaining words back into one text and passes it to Cpdlc.SendRequest. The text has spaces ("CLIMB TO FL140"), so passing only p[1] would cut it short. With no words after "request", the text is just empty. The help string should also show the new form and give an example, since the request is meant to be an altitude.

For FlyToFix, Named compares w.nameId with the typed fix, ignoring case. The go-around fixes carry spaced names, and a console argument split on spaces can't carry them. I'll strip spaces from the waypoint's name before comparing, and use ?. because nameId may be null. Changing the split instead would break the argument positions. With this, "GoAround2" matches "Go Around 2", and names without spaces behave as before. Tests should cover a datalink request answered by center until wilco, and /fix BAW12 GoAround2 on a go-around reaching the heading instruction. The test teardown should log off CPDLC so that state does not leak between tests.